Callers of the legacy timeline database lookups have to pass a cancellation token every time, even when they have none to pass. This makes call sites noisy or forces them to invent tokens. The token should be optional on these lookups, with existing callers unaffected.

Right now GetLegacyTimelineIdAsync and GetTimelineAsync in LegacyTimelineDatabase require a CancellationToken. A caller with nothing to cancel, such as the TimelineController's delete path, still has to supply one, and that path probably calls GetTimelineAsync(timelineId) with no token at all. Making the parameter default to default means those callers compile without change, and callers that already pass a token behave exactly as before. Both methods just forward the token to EnsureCacheCreatedAsync, so an omitted token means the cache load cannot be cancelled, which is fine for these callers.

I'd rather default the parameter than add overloads. Overloads would double the surface area for a one-argument difference. CreateTimelineErrorMessageAsync gets the same default to keep things consistent. In the controller, DeleteTimelineAsync is now given an explicit CancellationToken.None. The rest of the IDocumentDatabase implementers and the SaveContentAsync callers still need checking so their signatures stay aligned. A test should call both lookups without a token and confirm they return the same results as with CancellationToken.None.